Saving a project has two problems. A name like "car.VRP" is saved as "car.VRP.vrp", even though the loader accepts .vrp in any case. Also, when a project has no comparison vehicles, the saved XML is nested wrongly: the comparisons element is left open, so the opponents element ends up inside it. Saving should keep the user's own extension and always produce correctly nested XML.

Right now the save path checks Path.GetExtension(url) with a plain Equals(".vrp"). That test is case sensitive, so any uppercase or mixed-case .vrp name gets a second ".vrp" added. The loader is being changed to match .vrp and .xml in any case, and the file browser filter is moving to OrdinalIgnoreCase too. The save check should match them, so I'll use StringComparison.OrdinalIgnoreCase. The XML problem comes from the comparisons block. WriteStartElement("comparisons") always runs, but its WriteEndElement sits inside the project.Comparisons != null check. When the list is null, the element stays open. The opponents element is then written inside it, and the later end element meant for the root closes the wrong element. WriteEndDocument only closes whatever is still open, so the file looks complete but its structure is wrong. The opponents block closes its element inside its own null check in the same way.

I could skip the start element when the list is null. But then readers would have to handle a missing element. Moving each WriteEndElement out of its null check is simpler: the element is always written, and it is just empty when there is no list. Tests should check three things. "car.VRP" is saved without a second ".vrp". Null Comparisons gives an empty comparisons element with opponents as its sibling. The root then closes in the right place.